When a civilian is picked up, the abduction particle effect gets its sorting layer changed half a second later. If that effect is destroyed before then, the delayed update faults on a missing object. The delayed update should not fault in that case, and effects that survive should still end up on the "Animations" layer.

In PickUpCivilian, the pickup instantiates the abduct particle, parents it under GameStage, and schedules LeanTween.delayedCall(0.5f, ...) to set the ParticleSystemRenderer's sortingLayerName to "Animations" and its sortingOrder to 0. The callback captures particleGO, but nothing ties the scheduled call to that object. If the effect is destroyed within the half second, the callback still runs and calls GetComponent on a destroyed object, which produces an exception. I could add a null or destroyed check inside the lambda. Passing particleGO as the owner in the delayedCall overload instead binds the tween to the object, so it probably gets dropped with it, and the other effect's call is untouched.

The test spawns two civilians next to the leader and runs 0.4s so both effects exist. It destroys one, runs 0.6s more, and then checks that the survivor's layer is "Animations" and that EngineHost.Exceptions is empty.